Running the program with the setup switch (-s) only validates its arguments and then returns, so the setup custom action never runs. Because of this, ASP.NET is never given the right to write the site's style file, and the installed site cannot update its own stylesheet. Setup should perform that step and wait for it to finish, and a test should cover it.

In Startup's Main, when isSetup is true the code passes validation and returns at once, and the comment there says DoSetupCustomAction is not called from that point. So -s does nothing useful. I'll call DoSetupCustomAction just before the early return and keep the return, which leaves the open-website and backup paths untouched. The other option is to let setup fall through into the later branches, but setup shouldn't open a browser, so the early return stays. Judging from the test's comment, the custom action runs cacls and waits for it. That wait matters: the test can then read the log straight after Main returns, with no polling loop.

In the existing test I'll invoke Main a second time with "-s" after the "-o" run. The first two log lines come from Explorer and iexplore, which start independently, so I'll take only those two and sort them before comparing. The last line should be the cacls call granting aspnet change rights (/E /P aspnet:C) on style.css under the TORBETO14_0 folder. Under Mono the backslashes in the Windows path get read as escapes, so I'll match that line with a regex anchored on "C:", the folder name and the file name, not on the exact path.